The fault location task UI no longer builds against the current shared FENROBEX libraries. The input-mode enum and the configuration type enum have been renamed upstream. The R/X branch of the line-impedance input selection still refers to the old `R_X` member. The saved input-mode setting, both the single one and the per-line `_{i}` ones, still uses the old `BYTE` type tag. The view model needs to use the current names so the project compiles again. Choosing R1/X1/R0/X0 input must still open the R1_X1_R0_X0 editor, and the input mode must still be stored as a one-byte value.

Right now the view model switches on `impedance`'s input mode. For the R/X case it builds an `R1_X1_R0_X0_InputViewModel`, keyed on `FaultLocationInputMode.R_X`. When it saves, it writes `codes.INPUT_MODE` as a `CustomConfiguration` typed `FENROBEXType.BYTE`, with a `FENROBEXValue<byte>` holding `(byte)impedance.InputMethod`. The multi-line path does the same thing, with an index suffix appended to each code. The shared enums were renamed: the input mode member is now `R1_X1_R0_X0` (K/Z is now `K_Z_Mode` elsewhere), and the one-byte type is `UINT1`. So these references no longer resolve. Another view-model file in the task UI, the report and the task projects are being moved to the same names (`STRING`, `UINT4`, `STD_KILOMETER`, the `STD_TASK_*` configuration keys). This file has to follow.

The fix is a rename and nothing more. The `case` label becomes `R1_X1_R0_X0`, and both the `CustomConfiguration` and the `FENROBEXValue` use `UINT1` in both save paths. I keep `FENROBEXValue<byte>` and the `(byte)` cast, because `UINT1` is still a one-byte unsigned type, and that matches the existing comment that the mode is stored as a byte. I could widen the type or store the mode as a string, but either would break stored configurations and the reader that expects a byte. The type tag must match on the configuration and on the value, or the container could reject the value or read it wrongly.

Other things still need a look. The K/Z case label in this switch probably has to become `K_Z_Mode` as well. Whatever code reads `INPUT_MODE` back should ask for `UINT1`, not `BYTE`. I should also confirm that the numeric values of the enum members did not change, so that configurations saved earlier still map to the same modes. A test should save and reload a configuration, single and indexed, in both input modes. It should check that the right input view model is created and that the stored value keeps the `UINT1` tag.